For a linear formation in a raster inspection, once acquisition is paused into analysis, the index position and the selected law do not agree. Setting the index position in millimetres does not pick the matching law on the matching raster line. Picking a law does not move the index to where that beam exits. The offset from the first beam's exit to index zero is currently applied only to "linear at zero" formations. I want plain linear formations to map index position to law and playback line consistently in both directions during analysis.

Today `GetFirstBeamToZeroIndexOffset` returns a nonzero value only when the group's formation type is `FormationType.LinearAtZero` and we are not in acquisition. For that case it passes BusinessCore's `GetFirstBeamToZeroIndexOffset()` straight through. For a plain `Linear` formation the converter therefore gets 0.0, so the first exit (131.5 mm in the test case) is not treated as the start of line 0. Index positions and laws drift apart by that whole offset.

The fix is to key the condition on `FormationType.Linear` and keep the `!_inAcquisition` guard, since the offset only matters outside acquisition. The BusinessCore value is in metres while the index position carries its own unit, which is probably millimetres here. Passing it raw would be off by a factor of a thousand, so I convert it with `UnitUtils.Convert` from `UnitType.Meter` to `_indexPosition.Unit`. I leave the converter alone and correct its input, because every other case already relies on receiving 0.0. I still need to check whether `LinearAtZero` callers depended on the old branch.

The test sets up a linear formation in raster, with both encoders at 40 steps/mm and an index resolution of 12.1 mm, which is 121 cells of 0.1 mm per line. It starts acquisition and pauses into analysis. Setting the index to 131.5 should select law 0 with playback index 0. Setting it to 147.6 is cell 161, so it should select law 40 on line 1 with playback 121. The reverse direction is pinned too: selecting law 0 and then law 40 should bring the index back to 147.6 within six decimals. That confirms the round trip across a line boundary, not just within line 0.